Discovery compliance results for a user are cached even when the directory lookup earlier in the same request reported errors. Until the cache entry goes away, every later call returns that incomplete result. A result built after a failed lookup should not be cached, so the next call tries again.

At present, after `dbSecurity.getDiscoveryComplianceUsersAndGroups(req)` returns, the only check before `CacheImpl.AddToCustomEntity("DISCOVERY_RESPONSE", res, req.user.userGuid)` is `res != null`. The method's response object `resp` may already hold errors in `resp.errlist` from the directory lookup. A result built on top of a partial lookup is still a non-null result, so it gets stored under the user's guid and served from then on. The failure lasts much longer than the single request that hit it.

The fix is to cache only when `res` is non-null and either `resp` is null, its `errlist` is null, or the list is empty. This is guarded for nulls so that a missing response or list still allows caching. The result is returned either way. The only difference is whether it is cached, and I'll update the comment to say so. A test should check that an error in `resp.errlist` skips caching and that the next call fetches again, and also check that a clean run with null or empty lists still caches.